Several source files in the ObroVia codebase carry using directives for namespaces they no longer reference. This leaves IDE and compiler warnings, makes dependencies between modules look broader than they are, and adds noise to reviews. The goal is to remove the unused imports without changing behaviour.

This file imports com.beltelor.ObroVia.Utilities and com.beltelor.ObroVia.LevelManager_, but nothing in it appears to use a type or extension from either namespace. The other directives stay, including the static import of F. The same stale imports turn up across the ad network, configuration, analytics and purchases code. Examples are LevelManager_, Bootstrapping, AdNetworks.config, GoogleAnalyticsUnity, UnityEngine.AI and a static ObjectExts import. They are probably left over from earlier refactors.

I'll handle this as a cleanup and remove only the directives, not reorganise or sort the rest. With C# extension methods, a directive can look unused while still supplying an extension. So each removal needs a clean compile, and the Utilities namespace is the one I most want to check. A using alias or a static import can also resolve an otherwise ambiguous name, so anything ambiguous needs a look. Nothing behavioural changes, so there is nothing new to test. The project building without new errors across the affected assemblies is the check.